Playback of recorded WAV files on the mobile side has no test. We need one that checks two things. First, that the player reads a whole file, raises its stopped event, and returns to the not-playing state. Second, that the dynamic-range compression it applies leaves the 44-byte header untouched and processes every sample, including those past the first 1024-byte chunk. Without this, a change to the audio path can silently distort or truncate recordings.

MobileWavePlayer is the Android-side player. As I read it, Init takes a source stream and Play pushes the audio through an inner compressing stream, BufferedAudioStream, which takes a threshold, a ratio and a gain. Nothing checks that the header survives that processing. Nothing checks that the sample math still holds once reads go past the first buffer-sized chunk either. That is where an off-by-header or chunk-boundary mistake would probably hide.

I'll write a real file with the SDK's WaveWriter under MauiHost.Root. That means importing the SDK utilities namespace. Building the file this way, rather than hand-assembling a header, keeps the test from baking in my own idea of the format. The file is 16-bit mono and alternates a soft sample (500) with a loud one (29000) for 600 samples, so the data runs to 1200 bytes, past a 1024-byte chunk. For the player, I'll assert that PlaybackStopped fired, that the source was read to its end, and that PlaybackState is NotPlaying. That assumes Play runs to completion synchronously in the test host, which is worth confirming.

For the compressor, I'll copy BufferedAudioStream with 0.30, 4.0 and 32.0 into a buffer. The output should be the same length as the input and carry the identical 44 header bytes. I'll check the first sample pair, at offset 44, and the last pair, at the length minus 4. At both, the soft sample should come out at exactly 16000 and the loud one between 10000 and 11000. Checking both ends is what proves the second chunk gets the same treatment as the first.